The RSA helper's Encrypt, Decrypt and Sign methods each store the result of the modular exponentiation in a local `bytes` variable and only return it on the next line. This is noise across a crypto library that is being tidied to remove redundant temporaries and casts. The methods should read as direct returns and keep exactly the same results and behaviour.

Today Encrypt, Decrypt and Sign each end the same way. They build a cBigUInteger from the input with the `false` flag, call cBigUInteger.ExponationModulo with m_rsa_modulus and either m_public_key or m_private_key, serialize the result into a local `bytes`, and return it on the next line. The local is never read anywhere else, so it adds nothing. The matching cleanup in the other crypto code folds ModPow(...).ToByteArray() straight into the return statement, so I do the same here and return the serialized ExponationModulo result directly.

The early exits that return an empty byte array stay as they are. So does the hashing branch in Sign, and so do the arguments, including which key each method uses and the `false` passed to the constructor. Verify is left alone. Since this is a pure refactor, the existing round-trip behaviour is what a test should fix in place: encrypting and then decrypting gives back the input, a signature from Sign passes Verify with and without use_hash, and bad input still yields an empty array. Byte-for-byte outputs should match what the methods produce today.